The expression parser repeats the same step in three places: after consuming a token, it advances to the next one, decides whether the text may end there (error "Unexpected end of text" unless no terminator is given or early end is allowed), and stops if the next token matches the terminator. The three copies must stay identical, and a future fix made to only one would quietly change parsing for some constructs. The logic should live in one place, with parsing behaviour and error messages exactly as they are now.

In the parse loop, the same block appears three times: in the branch around line 242, after the branch that handles the general token case, and after the "Ignorera aliasing" step, which reads and extracts the alias before moving on. Each copy calls reader.Read(). If that returns false, it breaks when until is null or allowEofBeforeUntil is set, and otherwise throws SyntaxException("Unexpected end of text"). If the read succeeds, it breaks when until is non-null, reader.Current is non-null and until(reader.Current) holds. Every path leads either to a break out of the loop, a throw, or falling through to continue parsing.

I'll put this in a private static helper in the same class. It takes the reader, the until predicate and the allowEofBeforeUntil flag, returns false where each copy used to break, and throws the same exception. A return value is the right form here, because a break can't cross a method boundary, so each call site keeps its own "if (!helper) break;". That keeps control flow at the three sites visibly the same. The alias site keeps its own reader.Read() and reader.ExtractCurrent() in front of the call. When the helper stops on an until match, it leaves that token as Current for the caller, as before, and I'll say so in the doc comment. The helper doesn't return ConvertToPostfix early or touch nodes, so the conversion after the loop is untouched.

Tests should cover four cases. First, an expression ending at end of text with no until parses fine. Second, end of text before until without allowEofBeforeUntil still throws "Unexpected end of text". Third, with allowEofBeforeUntil it ends cleanly. Fourth, a terminator token stops parsing and remains current, including right after an aliased identifier.